When preparing a resource group form for adding fails with an exception, the add still goes ahead and only a status bar error appears. A failed preparation step should stop the add, so that a half-loaded or invalid record is never saved.

Right now the handler loads the bean from the form, then calls SetBubbleEvent with the result of LoadToFormBeforeAdd inside a try. If LoadToFormBeforeAdd throws, control jumps to the catch before SetBubbleEvent runs. The catch only writes the translated DORBEFEN_AddError message plus the exception text to the status bar. The comment says it plainly: the add goes ahead unless something blocked it earlier. So an exception during preparation turns into a warning the user can easily miss, and the record is still added.

The fix is to call SetBubbleEvent(false) in the catch, before the status bar message, and to update the comment so it says a throw blocks the add. I keep the status bar message so the user still sees why the add was blocked. I don't wrap the whole method in the try, because LoadFromForm running earlier is a different matter. A test should make LoadToFormBeforeAdd throw and check that the bubble event ends up false and the error text is shown.